When a registered answer throws while a window is still setting itself up, the exception escapes on the UI thread and the window is never handled. Its caller then waits forever. Answers should be retried on later ticks, and a window that keeps failing should be closed so its caller can continue.

Right now, for each window whose name is in Respuestas, the loop adds the form to atendidas and posts the answer through marshal.BeginInvoke. It then removes the form from atendidas once the answer runs. If respuesta(f) throws, which is likely when the window's controls are not built yet, the exception leaves the delegate, so atendidas.Remove is skipped. The form then stays marked as handled, it is never answered again, and whatever opened it hangs. I could just swallow the exception, but a window that is permanently broken would then be retried forever.

I plan to wrap the answer in a Try and count failures per form in a new fallos dictionary. Once the count goes above 20 the form is closed, and the removal from atendidas still runs after the Try either way. The dictionary is only touched inside the marshalled delegate, probably always on the UI thread, so it needs no lock. Entries are never removed, so closed forms stay referenced, which is probably acceptable here. A test should check two things: an answer that fails a few times and then succeeds still gets applied, and one that always throws leads to the form closing and its caller going on.